Quest bookkeeping in QuestManager has two bugs. When several quests in a row have no current step, the loop that prunes them skips some, so finished quests linger in ActiveQuests. The daily quest countdown also rounds badly and can show one second too few. Both should behave correctly.

The pruning loop walks ActiveQuests by index and removes an entry when GetCurrentStep() returns null. After Remove, the next element moves into slot i, but the loop still increments i, so that element never gets checked. Two finished quests in a row leave the second one behind. Remove(ActiveQuests[i]) also searches the list again by equality, which could hit an earlier equal entry. I'll use RemoveAt(i--) so the same index is checked again. Walking the list backwards would also fix it, but that changes the order in which the else branch processes quests. A test should put adjacent step-less quests in the list and check that all of them are removed.

For the countdown, remaining is a long and ONE_SECOND is probably integral, so the division truncates before CeilToInt runs and the ceiling does nothing. Casting the divisor to float makes partial seconds round up, as intended. A test should check that a remaining time just over a whole second rounds up.